When re-keying the database fails, the failure goes unreported. A new code is still saved in the registry and returned, even though the database keeps its old password. The registry and the database then disagree, and later opens fail with no clear cause. A failure while computing the verification code is also hidden, because it quietly becomes an empty string. Any failure in computing the code or applying the new key should reach the caller. The registry should stay consistent with the database, keeping the previous stored code when the change does not succeed.

Today there are two places that swallow errors. ComputeVerificationCode wraps its CombineHashes call in a try/catch and returns string.Empty on any exception. WriteKey catches and discards every exception from opening the connection and running the re-key statement. In both the first-time branch and the re-key branch, SetStoredCode writes the new connection id before the code is computed and written. So when WriteKey fails, the registry already holds the new stored code and the database still uses the old password. The method then returns a fresh verification code as if nothing went wrong. A comment in the re-key branch even admits that a failed re-key is not reported. A failed hash becomes an empty code that gets written as a password, which is just as bad.

The order cannot simply be reversed. ComputeVerificationCode reads the stored code back from the registry, so SetStoredCode has to run first. The approach I take instead is to let the errors propagate and compensate. I remove the catch in ComputeVerificationCode and the catch in WriteKey, keeping WriteKey's finally so the connection is still cleaned up. At each call site I wrap the compute-and-write step in a try/catch that restores the registry and rethrows. In the re-key branch I capture GetStoredCode into oldStoredCode before overwriting it, and put it back on failure. In the first-time branch there was no prior code, so I reset it to string.Empty. A blanket catch higher up would hide the same problems again, so I'm not adding one.

There are edge cases. The oldCode computation in the re-key branch now sits before SetStoredCode and outside the new try. If it throws, the exception propagates before anything is changed, which is fine. The final ComputeVerificationCode return sits after each try block and can now throw too. By then WriteKey has succeeded, so the stored code matches the database and no rollback is needed. Any other callers of ComputeVerificationCode probably relied on the empty-string fallback. They still need a look, because they will now see exceptions. The doc comment on WriteKey has to say that exceptions go to the caller, and the stale comment about swallowed errors goes away.

Tests should make WriteKey fail in both branches, for example with a bad path or a wrong old password. They should check that the exception reaches the caller and that the stored code afterwards equals its earlier value, or is empty in the first-time case. A success-path test should confirm that the returned code still matches what ComputeVerificationCode yields after the new stored code is written.